The master-data GET endpoints in this controller (invoice type, email account, client, partner, currency, user, input format, leave type and holiday) ask the data layer for each master by cryptic short codes such as INVTYP, CLMD or HOLDTY. Those codes are hard to read, and the masters enum they come from does not currently define them, so the controller cannot be relied on to build or serve these lookups. Each endpoint should request its master by a clear, descriptive key. The routes, their trackingId parameter and the response shape must stay the same, and code that still uses the old short codes should keep compiling.

Every "get" action here follows the same pattern. It builds a DALGetMasters with _actualToke, calls DALGetMaster with the string form of a member of mastersShotNames.masteres plus the caller's trackingId, and returns the ResponseErrorDetails with HttpStatusCode.OK. The only thing that sets one action apart from another is the enum member, and that member is a short code: INVTYP, EMLACC, CLMD, PRTMD, CURSTP, USESTP, FORMTYP, LEATYP and HOLDTY.

The masters enum currently ends with user, inputFormat, leaveType and holiday, and none of the short codes are declared there. That is the root problem. The controller refers to names the enum does not provide, and even where they resolve, the codes say little about what they select. I want each action to name its master plainly: invoiceMaster, emailAccMaster, clientMaster, partnerMaster, currencyMaster, userMaster, formatMaster, holidayMaster, and the existing leaveType member for leave types. The rest of each action stays as it is: the route, the parameter, the status code and the returned object.

I could instead point the actions at the existing members user, inputFormat and holiday. But those names are already in use, and I'd rather not change what key string they produce for whatever else depends on them. The "Master" suffix also keeps the keys consistent with one another. I will still add the short codes to the enum as extra members, together with table-style names such as MSTEmailAccount, MSTUser, User, MSTInputFormats and MSTHoliday. That way any other caller written against the old codes keeps compiling, and the data layer has both spellings available if it maps either one.

One edge case is how ToString behaves. None of the new members get explicit values, so they take distinct sequential values, and ToString returns exactly the declared name. If I had made the aliases equal-valued, ToString could return the alias instead of the name I wrote, so I leave them unassigned. A second case is a new standalone leaveType enum in the same namespace, holding EarnedLeave, SickLeave and TimesheetDeduction. Because the controller qualifies the reference through mastersShotNames.masteres, leaveType there resolves to the enum member and not to the type, but that is worth a quick compile check.

The bigger open question is DALGetMaster itself. It now receives "invoiceMaster" where it used to receive "INVTYP", so whatever maps key strings to queries or procedures still needs a look, so that each new name selects the same data. The shared helpers arriving alongside this are probably what DALGetMasters depends on: logging through MessageWriteToFile (an empty path writes a dated file under Logs), DataReaderMapToList for mapping rows, and getSQLConnect for connection strings. I should confirm they line up with the DAL's calls. The other actions in this file that are not GET-by-master are not part of this work.

A test should pin down, for each of the nine routes, the exact string handed to DALGetMaster: "invoiceMaster", "emailAccMaster", "clientMaster", "partnerMaster", "currencyMaster", "userMaster", "formatMaster", "leaveType" and "holidayMaster". It should also check that the response is OK and carries the ResponseErrorDetails unchanged. A small enum test should assert that ToString on each of those members returns its own name, and that the old short-code members still exist.